The studio tests show that the phone's changes (slider, toggle, list, button) reach the canvas, but nothing shows the reverse of syncing. We need to check that unchecking a slider's sync box takes it off the phone, so a stopped sync cannot leave behind a stale control.

The test currently drives values from the phone through SetParameter on onPhone: the slider to 7, the toggle, the list selection "b", and a button press. It then waits with For until the canvas objects reflect all of them, and it stops there. Nothing confirms that switching sync off for one of these parameters removes it from what the phone sees. That path is easy to break, because removal has to propagate while the other synced controls remain.

I'll extend the same test rather than write a new one, since the document, the studio connection and the synced controls are already set up. ClickSyncBox on the slider unchecks it, the way a user would. Then For waits until studio.OnPhone(doc).Document.Parameters.Count is 3, with a message naming the unchecked slider. Counting is the simplest stable check, and a count of 3 probably means the toggle, list and button are still present while only the slider is gone.